When the player enters the Main scene, two things the room relies on are missing. Nothing provides the context interaction manager as a service. There is also no live camera rig, so the room has no camera to run in third person. Separately, the server offers two public areas, public/plaza and public/beach, but neither has a scene registered. Travelling to either one fails instead of loading something.

Main should come up with a working context interaction manager and a live camera that sits idle while loading and goes third person in the room. Both areas should load, even if only as an empty scene.

Today the player's scene registrations cover LoginNew, SignupNew and Main. Main calls Systems() and then builds top-level roots, each through Root with a component type looked up by name: SmartFoxWrapper, LifeClient, Apartment, ApartmentFileHandler, PetkinApi, NUXManager and finally GARRAREX.Main. Two things are absent. No GARRAREX.ContextInteractionManager is ever built, and nothing under a Root/CameraSystem2 hierarchy is built either. The room code probably reaches the manager through ServiceLocator and finds the camera pieces by their names, so both have to exist before Main starts. Neither "plaza" nor "beach" is registered, so SceneManager has nothing to run for them.

The manager is the easy part. It now registers itself with ServiceLocator in Awake and unregisters in OnDestroy. A plain Root("ContextInteractionManager", "GARRAREX.ContextInteractionManager") placed before PetkinApi, NUXManager and Main is enough to make it resolvable when they start.

The camera is the part that does not fit Root, because Root makes a single top-level object. The rig needs a nested layout. There is a top-level "Root" with CameraSystem2 under it, and CamerasUnity/CAM_U_LIVE holds a CameraSystem2.CameraPhysical. Beside it, CAM_ANCHOR_LIVE holds a CameraAnchor, and CAM_LIVE sits under the anchor with a CameraBase. I'll write a small Child helper that parents, adds, fills and sets one field, so the whole rig reads as a short LiveCamera() method.

The fields involved are m_name, m_physicalCameraName and m_cameraType. They are probably private serialized fields. So I'll set them by reflection with instance, public and non-public binding flags, rather than adding accessors to the camera classes. The camera type is an enum reached only by name, so I'll parse "Live" with Enum.Parse against the type that Find returns. The room uses two modes, nothing while loading and third person in the room. I'll add CameraModeNothing and CameraModeThirdPerson to CAM_LIVE and fill both with Placeholder.Fill like the other components.

There are some edges to watch. If Find returns null for a renamed type, AddComponent throws. If a field name is wrong, GetField returns null and SetValue fails. Both surface immediately at scene build, which is acceptable. Root seems to activate the object only after filling it. Child adds the component to an object that is already active, so Awake runs before the fields are filled. That still needs a look for the camera classes.

The two areas are simpler. For each of "plaza" and "beach" I'll register a scene that creates one empty GameObject named after the area. The foreach variable is captured per iteration, so each lambda gets its own name.

A test should load Main and check a few things. ServiceLocator should resolve the ContextInteractionManager. Root/CameraSystem2/CAM_ANCHOR_LIVE/CAM_LIVE should exist, with m_physicalCameraName equal to "CAM_U_LIVE" and m_cameraType equal to Live. Both mode components should be present. The test should also confirm that loading "plaza" and "beach" each yields a single root with that name.